The tool's project folder is being renamed from 005_PaymentConversionTool to PaymentConversionTool. The test fixtures still look for the old folder name, so they cannot find schema.sql or the samples folder, and every test that builds a database or reads samples fails. The tests should locate these under the new folder name, and the comments should refer to the project by that name.

Today TestDb.Fresh reads the schema from RepoRoot()/005_PaymentConversionTool/schema.sql and runs it on a new SQLite file. RepoRoot climbs upward from AppDomain.CurrentDomain.BaseDirectory until that schema file exists. After the rename no ancestor holds the old path. The loop has no stop condition except finding the file, so it keeps climbing until Path.GetDirectoryName returns null, and the next Path.Combine then throws. FormTests and ScreenTests have their own RepoRoot helpers. Theirs check only that the directory 005_PaymentConversionTool exists, and they build their Samples paths from the same name, so all three break the same way.

I could pull the folder name into one shared constant, but each class already has its own small helper. The simplest fix that matches the code is to swap the literal in each place, along with the header comment here and the "(005)" notes in the other classes' summaries. One thing to check is that no other ancestor of the build output holds a folder called PaymentConversionTool, since the Directory.Exists check in the screen tests would stop there first. The test project's namespace is PaymentConversionTool.Tests, so its own folder name needs a look. The check in this file looks for schema.sql, which is stricter. Other references to the old folder name, such as project files and solution paths, probably need the same rename. Running any TestDb.Fresh-based test, and one that loads samples, confirms the change.